The serialization converter interfaces, starting with ICollationConverter, write their NotNull annotations as the relative name `Attributes.NotNull`. That name no longer resolves correctly now that the shared attributes live under the Pelvazo namespace. The annotations should point at the Pelvazo attributes, so the code compiles and the nullability hints stay correct.

Right now ICollationConverter marks the return values and parameters of ToSerializationModel and ToDomainModel with `[Attributes.NotNull]`. Inside the ObmeDor.Core namespace, that relative name probably used to resolve to an attributes namespace close to Core. The shared attributes, and also Localization, Primitives and Collections, are now referenced under Pelvazo, so the short name either fails to bind or binds to the wrong thing. This interface has no using directive for the namespace. It qualifies inline, so I am switching it to `Pelvazo.Attributes.NotNull`.

I could add a `using Pelvazo.Attributes;` and shorten the attributes to `[NotNull]`. That is what the files with using blocks do. But the sibling converter interfaces, IDataTypeConverter and IHistoryTableSchemaConverter, keep the qualified inline style. I will match them so the converters stay consistent, and that style also avoids any clash with a NotNull from another namespace. The behaviour does not change. The check is simply that the project builds and the analyzers still see the NotNull contracts on both methods.